A level saved in the editor under a short name like "1 _ab" breaks things. Reopening it, playtesting it and listing it in level select can throw exceptions. Levels with short or unnumbered names should open, play and show up in the list without errors, so authors are not limited in how they name levels.

In LevelManager each level button's name label is set from named.Substring(5, named.Length - 5). That assumes every file name has a five-character prefix, so a name of fewer than five characters throws and the level select list comes out broken. I'll guard the length and leave the label empty when there is nothing after the prefix. I won't change the naming scheme itself. Cutscene has a similar problem: Start calls UpdateScene with scene = Manager.currentLev. That is probably -1 when the name carries no number, and Update only checks the upper bound. I'll add a negative check to both methods, return early, and keep the level visible.

The editor test saves a spawn-only level as "1 _ab". It reopens it and checks that it holds a single Spawn(Clone), then plays it and checks that a Player exists. It then confirms the level select content holds one entry and that the log contains no exceptions. A game test covers "_002 Test" through DebugLevel to check that the cutscene closes.